The consumption tax account is picked wrongly for the current tax class codes. Sales-side codes, whose first letter is A through G (export exemption, taxable 1–6, overseas taxable), should post to output tax (仮受消費税). Today they fall through to the suspense account (仮払消費税), so tax journal lines land in the wrong account.

Right now GetTaxKmkId treats a tax class code as sales-side only when it starts with "1". Every other code goes to suspenseConsumptionTaxKmk. The codes in use, though, are letter-based: A to G are the sales categories (export exemption, taxable 1 to 6, overseas taxable), and H0 (not applicable), P0 (import exemption) and Q onward (domestic purchase) are the purchase side. No sales code begins with "1", so all of them end up in 仮払消費税. I'll base the check on the first character falling in the inclusive range 'A'–'G' and update the doc comment to describe the new scheme.

The null-or-empty guard stays, so a missing code still goes to the suspense account. A null kmk still returns 0. Lowercase letters and old numeric codes will now fall to the purchase side. I should probably look at how callers produce taxClassCode to confirm it is uppercase. Tests should check that A0 and G-prefixed codes get the output tax kmk, that H0, P0, a Q code and an empty code get the suspense kmk, and that a null kmk gives 0.